In the ranking dialog, the texture-loading helper and the rank-row setup give their locals generic placeholder names. The texture helper uses `format` and `str`, and the row setup uses `uISprite` and `uILabel`. These names say nothing about what the values hold, which makes the platform-suffix logic and the sprite-versus-label toggle harder to read and review. I'd like them renamed so each one says what it is: the bundle path, the platform suffix, the rank sprite and the rank label. Runtime behaviour must not change at all, including texture lookup, atlas selection and label text.

The texture helper starts two empty strings. On Android it sets the second to "_mobile_and.assetbundle", on iPhone to "_mobile_ios.assetbundle", and on any other platform it leaves it empty. It then formats "bundle/ui_image/{0}{1}" with imgKey and that suffix, and passes the result to TsPlatform.Operator.GetTextureAtFile. The variable called `format` is not a format string at all. It holds the finished path, and `str` is the suffix. The row setup fetches "DT_Rank1" as a UISprite and "La_Rank" as a UILabel. When imgKey is not empty, it shows the sprite, hides the label, sets spriteName and picks the atlas from that name. When imgKey is empty, it hides the sprite, shows the label and writes rank.ToString() into it. The names `uISprite` and `uILabel` only repeat the type, not which element of the row they are.

I plan to rename them to bundlePath, platformSuffix, rankSprite and rankLabel. These names follow the element IDs and the format template, so a reader can map them back without guessing. I considered collapsing the helper into a single expression with an inline suffix choice, but that changes structure in what should be a naming-only edit and makes review harder. So I'll keep the initializers, branches and statement order exactly as they are. The order matters in particular: spriteName must still be assigned before GetAtlasBySpriteName reads it, and the comment there stays true. The unused FindUIImageDictionary call and its comment also stay as they are.

These are all locals, so nothing outside the methods should reference them. A compile still needs to confirm that none of the new names collides with a field. The same renaming treatment fits elsewhere too, such as `num` becoming `itemUnique` in the box dialog. No behavioural test is needed. If one exists, it should confirm that both platform suffixes and the bare-key path are unchanged, and that a rank row still toggles between sprite and label as before.